In the float and trade services and the account repository, several methods store a result in a throwaway local, such as `grouped`, `reee`, `result` or a copied `groupItems`, only to return it on the next line. This adds noise and unclear names. The methods should return their values directly, with behaviour unchanged.

In the float service, the method that fetches float remains groups `floatDocArticles` by `FloatItemId` into a dictionary of balances computed by `GetFloatItemRemain`. It stores that dictionary in `grouped` and returns it straight away. The same pattern shows up elsewhere. The trade service uses an oddly named `reee`. Several account repository queries assign to `result` and return it. `groupItems` is just a second name for `allGroupItems`. None of these locals is read twice or checked before returning, so they carry no meaning.

I want to return each expression directly and use `allGroupItems` in place of its alias. I keep the explanatory comments, because they describe the grouping and filtering, and that logic is unchanged. Evaluation order and awaiting are identical, so the results should be too. A test should pin down the dictionary contents: one entry per `FloatItemId`, each holding the remain computed over that item's articles alone. The existing repository tests probably already cover the query results, but that still needs a look.